Every UI test class repeats the same steps: open the main window, pick the device link port, connect, assert connected, choose a monitor, and click open. When that flow changes, each copy has to be edited. Tests should open a monitor through one shared step, so the flow lives in one place.

In this file, Abre builds a FormUseEasy, shows it, and pumps for 200 ms. It selects Device.Link in cmbPorta, clicks btnConectar and asserts bConectado with Ui.Messages as the failure text. Then it selects "MoniTemp Plus" in cmbMonitor and clicks btnAbrirMonitor. The other test classes carry the same block almost word for word. Some of them skip the cmbMonitor selection and click open straight away. So the shared step should take the monitor name and treat null as "leave the monitor list as it is".

I'm putting this on Ui, next to Pump and PumpUntil, as OpenMonitor(string). The connection assertion has to stay inside it, with the same message, so a failed connect still shows why. Each caller keeps its own wait for the form, here the 30000 ms PumpUntil on FormMoniTempPlus and the nudATASenOleo check. The tabbed-monitor path that opens without a device is a different flow, so it should get its own helper rather than this one. The existing tests are the check: they should still pass as before.